The story mission's police alarm has no test. When the alarm goes off, each police car created by the mission's waypoint spawners should have its flasher turned on. The alarm should also signal the mission's cut scene exactly once, because the electronics mission's analytics listen for that signal. Without a test, a regression in either the flashers or the notification would go unnoticed until someone plays through the mission.

The mission's alarm component, PoliceActivateAlarm, holds a private m_Cars array of SpawnerForWaypoint. Each spawner makes its vehicle from a private m_Prefab. The alarm also exposes a static CutsceneAfterExitToElectro event. The behaviour under test is this: when the alarm runs, the car from each spawner ends up with Details.PoliceFlasher.IsActive set, and the event fires once. None of this is covered in these people tests yet. The alarm probably acts in its start-up path, so one frame after building the scene should be enough. I still need to confirm that in PoliceActivateAlarm.

I want a real police vehicle, not a stubbed one, so the test borrows the first entry of FMPoliceTraffic's private m_PolicePrefabs from the world that Walkers() sets up. The spawner, alarm and traffic fields are all private serialized fields, so reflection with NonPublic | Instance is the least intrusive way to wire them up. Widening visibility just for a test would be worse. I create two spawners so the test covers more than a single car. I build everything inside EngineLoop.Build so the Awake/Start order matches a scene load, then advance one frame.

The event is static, so a leaked subscriber would count calls from other tests. I subscribe a counting delegate before the build and unsubscribe right after the frame, before the asserts, so a failing assert can't leave it attached. The test checks that the delegate fired exactly once, which also catches a double invocation. It then checks every spawner's Get() result for a GroundVehicle whose police flasher is active.